BaseStage exposes a long list of static shortcut properties to OG and GM services, and most stage code never uses them. We want the base class trimmed to the shortcuts stages actually need, so the stage surface stays small and its dependencies are clear. The in-app purchase shortcut is also no longer wanted on BaseScene.

BaseStage has a "shortcuts" region that copies the pattern in BaseScene. It holds protected static properties that forward to GM and OG singletons: GameMgr, SceneMgr, StageData, Datastore, GameDb, Remote, Config, NativeHelper, AdMgr, Facebook, AnalyticsDmz, EngineDmz, Promotion, Geoip and Iap. Each is a one-line getter. Because they are protected on the abstract base, every stage gets access to every service, which hides what a stage really depends on. I am keeping GameMgr, GameDb and AdMgr and dropping the rest. I am not marking them obsolete, because dead forwarding getters add nothing.

BaseScene also has an Iap shortcut, and I am removing it there as well. Any subclass that still reads one of the removed names will stop compiling, so I need to search the stage and scene subclasses and change them to call OG.* or GM.* directly. The compiler is the real check here, since no runtime behaviour changes. A test run only needs to confirm that the project builds and that stages still reach GameMgr, GameDb and AdMgr.